The entity-event mapping in the V8 API extensions no longer compiles, because the front-side event enum has renamed its members. The mapping to the API's CREATED, UPDATED and DELETED values has to follow the front enum's current names so the extensions build and events still translate correctly.

The dictionary FrontEntityEventTypeToApiEntityEventType keys on FrontEntityEventType.CREATED, UPDATED and DELETED. The front enum now names these members Created, Updated and Removed, so the old keys no longer resolve. The deletion case is a new word, not just a change of case. I'll rename only the keys and leave the API side alone: ApiEntityEventType keeps CREATED, UPDATED and DELETED, and Removed maps to DELETED. I don't want to rename the API enum, because it is the public contract.

The order-status extensions are getting the same kind of update for ServerOrderStatus (NEW, CLOSED, Problem, CLOSING). So this is probably one enum-renaming pass across the extensions, and any other place that uses the old FrontEntityEventType names still needs a look. ToApi still does its lookup through this dictionary, so the lookup itself stays as it is. A test should cover each front value, checking that Created, Updated and Removed become CREATED, UPDATED and DELETED. It should also check whether the front enum now has members the dictionary doesn't cover.